When a flexible grid's settings are copied into another grid, both grids end up sharing the same row-spacing array. Editing row distances on one then silently changes the other. Copied grids should own their spacing values independently, while the other copied data keeps its current behaviour.

The method r on GridFlex writes this grid's state into the grid passed as source, despite the parameter's name. It copies useCommonRowDistance and theCommonRowDistance as values. It then assigns rowDistances, gridRows, rowPositionsY and parentArea by reference. rowDistances is a double[] of per-row spacings that is probably edited in place. So any change to one grid's spacings after the copy shows up in the other. That aliasing is the bug.

The fix is narrow. I clone rowDistances and keep the null case as null, since the array may be unset when a common row distance is in use. A shallow Clone is enough for doubles. I leave gridRows and rowPositionsY shared for now, because it is unclear whether other code depends on sharing them. The summary comment has to be updated so it no longer says all arrays are passed by reference. A test should copy one grid into another, change an element of the source's rowDistances, and check that the target's value does not change. It should also check that a null rowDistances is copied as null.